When the District feature is not available, going into full-screen mode fails. The district menu does not exist, yet the full-screen toolbar setup and teardown still try to hide and then restore its suggestions tool. Full screen should work with or without that feature.

Right now BeforeCreateFullScreenToolbar reads _DistrictMenu.GetTool("DistrictSuggestions").Visible into _suggestionToolVisible and then sets it to false. AfterResetFullScreenToolbar writes that saved value back. Both assume _DistrictMenu is set. Without the District feature it is probably never built, so both methods dereference null. The Editor API has the same pattern with _EditorMenu and needs the same guard.

The fix is an early return in each method when _DistrictMenu is null. With no menu there is nothing to hide and nothing to restore. I am not creating a placeholder menu or catching the exception, because the absent menu is an expected state, not an error. A doc comment will record why the guard is there. The two calls must stay paired, and if both return early, _suggestionToolVisible stays unused, which is fine. A test should enter and leave full screen with a null district menu and expect no exception. With a menu present, it should confirm the suggestions tool's earlier visibility is restored.